When a car line ends with a leftover token that doesn't make up a whole group of indices (for example "taxi 1,0,1,0 0,1,0,2 3"), reading the file crashes with an index error. Such a line should load its complete groups and ignore the incomplete tail.

The loop starts at token 1, probably just after the car name. It walks the tokens in strides of step and, for each start i, reads tmpSplit[i + j] for every list in XotherInfo. The guard only checks i < tmpSplit.Length, so a group that starts in range but runs past the end still gets indexed. The trailing "3" in the taxi line does exactly that, and the read ends in an out-of-range exception instead of a conversion error or a clean result.

I'll make the loop require a whole group, i + step <= tmpSplit.Length. This assumes step matches XotherInfo.Length, which it probably does. I prefer dropping the partial tail over throwing a clearer error, because a stray token should not sink the whole file. Complete groups still go to list j as before, and a non-numeric token in a complete group still throws. The test adds the trailing "3" to the car4 taxi line and checks that Read still returns four items.